Several places in the codebase cast every operand to float even when one cast, or none, already makes the arithmetic floating-point. The extra casts add noise and are likely flagged as redundant by the IDE. I want them cleaned up across the project without changing any computed value, especially the star positions and fill-bar amount in the score UI.

When the star markers are placed, the level's one-star and two-star scores are cast to float and then multiplied by xMultiplier. xMultiplier is already a float, so the product is promoted to float anyway, and the cast does nothing. The fill-bar code casts both score and ThreeStarsScore before dividing. Only one cast is needed to keep this a float division. I keep the cast on score, because dropping both would turn it into integer division if the two values are integers, which is probably the case. That would make the fill snap to 0 or 1. The xMultiplier line already divides rect.width by ThreeStarsScore with no cast, which tells me the uncast property promotes cleanly.

Behaviour has to stay identical. A ThreeStarsScore of zero still goes through float division as before, and fillAmount is still left unclamped for Unity to clamp. The same pattern exists elsewhere, for example in the screen-height over screen-width ratio in the post-effect code, so I treat this as a cleanup across the project. A test should check that a score of half the three-star score gives a fillAmount of 0.5, and that the star anchoredPosition x values match score times xMultiplier.